When an issued invoice is opened again for consultation in the emission screen, the per-item movement indicator (IND_MOV) is wrong. An invoice whose first item was saved with 0 and whose second with 1 does not show those values back. Each item should show the indicator that was stored for it. This matters because the value feeds the PIS/COFINS data, and a reopened note would otherwise carry wrong fiscal data. The emission tests should reopen a saved note through the real consult path and check each item's values, not only the raw procedure output.

In the item-loading loop that runs when a note is consulted, most per-item fields are read with the item index, for example ConvertValue.ToString("RECEITA_NOTA", IdN, NotaItem). IND_MOV is the exception: it is read as ConvertValue.ToString("IND_MOV", NotaItem), with no IdN. So it is probably read from a fixed row, likely the first, and every item gets that row's indicator. A note with mixed indicators therefore reloads with the same value on all items. The fix is to pass IdN, as the neighbouring fields already do.

The current emission test cannot catch this. It sets txtAliqIpi on one item, saves, and then only calls sp_busca_nota_emissao, counts tables and rows and checks one IDTELA value. It never loads the result into clsNota, and every item keeps the default indicator, so the value is never compared per item. I'll make the second item differ by setting cmbIndMov to SelectedIndex 1 when it is added. Then, in place of the dataset assertions, I'll run CadEmissao.Rg_OnToConsult with the saved codigo inside Tela.Durante. When the form is up, I'll read clsNota.Fat.Itens and build one string per item from Dado.Origem.Tabela, Prdt.ICMS.Value and Dado.Ind_Mov, then close the form. The expected value is "Pedido 9,32 0;Pedido 3,06 1". That checks the origin and ICMS values as well as the indicator, which is the real thing users see.

Opening the consult path raises a timing problem. The existing steps match on f is frmEmissao or f == frm, which fires as soon as the emission form appears. The form can probably show a frmAviso while it loads. If a step runs while that notice is still open, it may act too early or on the wrong window. I'll add a small predicate, Carregada, that needs the form to be a frmEmissao and no frmAviso among Application.OpenForms. I'll use it for the header step, the consult step and the two other tests that drove frm directly. Checking for frmEmissao rather than reference equality in those tests is fine, because only one emission form is open at a time there. This needs System.Linq for OfType and Any.

I rejected keeping the procedure check and adding an IND_MOV column assertion to it. That would test the stored data, which was probably correct all along. The bug is in how the loader maps rows to items, so only a test that goes through the loader pins it down.

Edge cases. If the consult form never settles because a notice stays open, the step never matches. Tela.Durante should then fail or time out rather than pass silently, and I still need to confirm it does. The ICMS values use a comma decimal separator, so the assertion depends on the test culture that the other tests already rely on. Item order in clsNota.Fat.Itens has to follow the insertion order for the joined string to be stable. If the consult path can ever return items in a different order, the test would need to sort first, and that still needs a look.

The other assertions stay as they are: note totals, CFOP, status, the last number and the order status. Carregada must not fire before the consult has filled clsNota. It waits for the frmAviso to close, so the items should be loaded by then, but I should confirm that the loader finishes before the form accepts input.